The target-selection cover layer never claims a touch, so tapping its CancelTarget button falls through to the target picker underneath. Taps on the cover's cancel button need to be taken by the cover, and every other tap should still reach the picker.

Right now `RespondsToTouchPosition` on an `InputLayer` returns just the `modal` flag. The rally and target cover layers are built non-modal so the picker below gets the touches. As a result they never respond to anything, including a press on their own cancel button. I want a non-modal layer to be able to claim touches that land inside specific colliders. So I give `InputLayer` a serialized array of colliders and a reference camera. The layer responds when it is modal or when the screen point, converted through that camera, falls inside any of the collider bounds under a 2D containment check from `Common`. I use a camera on the layer rather than `Camera.main` because the buttons live in the UI camera's space, not the world camera's.

The empty default array keeps existing layers unchanged. A layer that is given bounds but no camera would fail, so the scene setup has to assign both. In that setup I wire the CancelTarget `BoxCollider` and the UI camera into the target cover layer, and I update the comment there.

While doing this I also need `TargetSelector` to clear `touchStarted` when it opens. Otherwise the release that opened the picker would select a target straight away.

Tests should check two things. First, that the cancel button's screen point is claimed above the target layer and that tapping it posts the cancel notifications. Second, that a recast waits on the cover layer for its own target.